The profit and loss window that the main window opens only asks for a period, how taxes and services count, and then shows the overall result. The profit screens for a single invoice, for the customers, for each product (from which its months and seasons open) and for all invoices exist, but nothing in the application leads to them, so users cannot reach them. These four views should open from this same window. The per-product view should respect the period entered there, including the whole of its last day, and cover only the current fiscal period's goods.

The window asks for two dates in `calendar1` and `calendar2`, a checkbox and three radio buttons. It has one button, `buttonX1`. That button fills in `1450/01/01` when the second date is empty and then opens `SoodoZianCalc` modally with the dates, the checkbox as 1 or 0, and "all", "sherkat" or an empty string from the radio buttons. That is the only thing this window can do. The main window reaches the profit reports only through here, so `SZFactor`, `SZCustomers`, `SZKalaGrid` and `SZAllFactors` have no way in from the user interface.

I will give this window four more buttons, one per screen, rather than adding menu entries to the main window. This window already holds the period, and the product report needs a period. Keeping every profit view behind one entry point also fits how the main window uses this window today. The invoice screen opens as `SZFactor` with "foroosh" and a list holding only "foroosh", which is sales invoices. The customer and all-invoices screens need nothing from this window and open with their default constructors.

The product button needs the most care. `SZKalaGrid` takes a start, an end, a third date, a list of product keys and a mode. I pass the start date as both the first and third argument, and "standard" as the mode. For the end I append " 23:59:59" to the second date. Without that, anything dated on the last day of the period would probably fall outside the range. Empty calendars fall back to `1300/01/01` and `1450/01/01`. I keep those fallbacks in local variables instead of writing them into the calendars the way `buttonX1` does, so the form's inputs stay as the user left them. The product keys come from `Class1.Select` on `products` with `type = 1` and `fpCode` equal to `PublicVars.fpCode`. That limits the list to the current fiscal period, and `type = 1` is probably goods as opposed to services. This needs `System.Collections.Generic` for the invoice screen's list and `Public` for the query helpers.

For layout, the four buttons sit in two rows of two below `buttonX1`, at heights 235 and 265. The client height grows from 240 to 300 so they fit. They are added to `Controls` along with the existing controls, and the form stays right-to-left. The class summary should say that this window is now the way into these screens.

The existing tests build `SZKalaGrid` directly with hand-picked goods. They should instead go through this window. A test should open `SZFrmMsg` and set both calendars. It should then click the product button and, while the modal is open, read each row's `pk` and the `Tag` of its `sz` cell from `grid1`. If a message box appears instead of the grid, the test must fail rather than quietly pass. The test should pin down three results: product 7 shows a profit of 1500 for 1405/01/01 to 1405/12/29, product 9 shows zero in that year, and product 7 shows zero for 1404. Those figures check that the period is applied, that the last day counts, and that products without sales still appear with zero.

The invoice and customer checks keep running against their screens as before. Reaching them through their own buttons could be a later step, but the product path is the one whose arguments this window now decides.